The endless mode's total-reward panel has fields for the finished rounds' rewards and their count, but nothing fills them, opens the panel or answers its confirm button. At the end of an endless run the player should see every round's reward and the total, then confirm to return to the hall.

Right now the panel class only holds TaskNodes and RewardCount. It registers no handler on its behaviour and has no entry point, so the settlement of an endless run has nothing to call. I'm giving it an entry that takes the list of TaskOverNode. It stores the list, resets RewardCount to zero and sums each node's info.Count, so a second run doesn't add onto the last total. Then it opens the window and fills RewardList and the RewardCount label. The window opens before the fill because the behaviour's widgets are probably only there once it is open. The sibling reward panel follows the same order.

For confirm I hook NoEndTotalRewardBhvr.GroupKey.OnConfirm in AddBehaviour, following the other panels. Unlike them, confirm has to close the window and also call GameFlow.ReturnToHall, since the run is over. The settlement code still needs to call the entry. A test should check that the total equals the sum of the counts, that an empty list gives zero, and that confirm leads back to the hall.